When a linked view switches the K-line view to a security the client has no data for yet, such as SZ:300999, the news/announcement flag layer breaks and the view can fail. The view should follow the new code, ask for no items, and draw no flags.

At present, DrawElement dereferences sd unconditionally when it calls sd.Get<StockInfo>().IsIndex, and that happens before any of the flag checks. The method that loads the flag data replaces classicNewsMineList and then goes on to build its DataTables and requests on the assumption that stockData exists. For a security the client doesn't know, there is no StockData. Both paths then hit a null, once per bar while painting and once while loading. I want the flag layer to treat an unknown security as having no items, not to error.

The fix has two parts. First, I add sd != null at the front of the existing guard in DrawElement so that short-circuiting skips the IsIndex lookup. Second, in the loading method I return right after classicNewsMineList is reset when stockData is null. I keep the reset ahead of the return on purpose. That way the items from the previous stock get cleared, and no stale flags are left at bar indices that now belong to a different security. I still need to check whether other members of this class touch sd without a null check.

The test should open a price-detail view linked to the K-line view, switch it to the unknown SZ:300999, and pump messages. It should then assert that the K-line view followed the new code and that no red flag pixels appear in the flag strip.